The update-flow UI code in the procedure-status UI namespace is hard to read. Each view loader (the check-update view, the download-tip view and the notice-tip view) keeps the loaded prefab in a variable named `uiForm_`. That trailing-underscore name gives no hint that it holds a prefab asset and not the instantiated form. The download-tip setup also copies the local and remote version strings into throwaway `verStr_1` and `verStr_2` locals before formatting them. I want these names cleaned up so the code says what it means, with no change in behaviour.

Each of the three view-creation paths does the same thing today. It builds an asset path such as "prefabs/CheckUpdateView", "prefabs/DownLoadTipView" or "prefabs/NoticeTipView". It loads a GameObject through ResourceManager.Instance.ResourceLoad and stores the result in `uiForm_`. It null-checks that variable and passes it to GlobalUnityEngineAPI.Instantiate to get `go`, which is then reset or parented. The name `uiForm_` is misleading because the thing that becomes the UI form is `go`, and `uiForm_` is only the template it is cloned from. I plan to call it `uiFormPrefab` in all three places, so the null check and the Instantiate argument read as "the prefab exists, clone it". I'm choosing this over something shorter like `prefab` because the `uiFormAssetName` it is loaded from is sitting right above it, and the shared prefix ties the two together.

In the download-tip path, `verStr_1 = localVer` and `verStr_2 = resVer` are pure aliases. They are used once each, in the string.Format calls for HOTFIX_COMMON_213 and HOTFIX_COMMON_214. I'll pass `localVer` and `resVer` straight in and drop the aliases. The comment about showing the local and remote versions on two lines still fits as written. The two formatted strings stay joined with "\n" in the same order: local first, remote second.

Other parts of the update flow have the same problem, and I'm fixing them alongside this. In the unzip procedure, `outPath` differs from `outpath` only by case, so it becomes `platformFolderPath`. In Main, the `ToLuaInterop` alias actually points at System.GameProcedureStatus, so it gets that name. `m_ProcedureManager` is a local variable, not a field, so it becomes `procedureManager`. `_GameComponent` was only ever there to touch the singleton, so it becomes a discard. The status label's `str` alias goes away. ZipHelper's `_uc` becomes `uncompress`, and since its unused `flag` result can simply be dropped, I'll drop it. UnzipObj's `errorCode` holds ex.Message, so it becomes `errorMessage`, and `path1`/`path2` become `zipFile`/`targetFolder`. Those two parameter names could matter to any call site that uses named arguments, so that still needs a look.

Every change here renames a local, field, parameter or using alias, or removes an alias or an unused local, so the runtime behaviour should be unchanged. A test should confirm three things. Each view still loads and instantiates when its prefab resolves, and is skipped when the load returns null. The download tip's extra-info text is still the 213-formatted local version, a newline, then the 214-formatted remote version. And UnzipObj still reports the exception message through SendFail when state is 3.